The purchase dialog's other bonuses tab shows only the daily bonus calendar. Players have no screen where they can see the free bonuses they can earn, how far along each one is, or take one once it is earned. The tab should also offer the list of free bonuses, each with its progress and a button to take it, next to the calendar. Reopening the dialog should start on the calendar.

At present, GuiMenuManager draws the purchase dialog's other bonuses tab by calling GuiMenuDailyBonus.OnGui directly, under the Back button and the DailyBonus title. When GameDialog.Purchase opens, it resets only NeedOpenDailyBonus before waking GuiMenuDailyBonus. The tab has nowhere to offer a second view. I want the switching between the calendar and the free bonus list to live in GuiMenuPurchase, because that class already holds the purchase dialog's state. I would rather not add another branch inside the manager's switch. So the manager calls GuiMenuPurchase.DrawOtherBonuses, which draws either the list or the calendar together with two buttons that switch between them. The calendar stays the default.

On open, the manager must also reset IsFreeBonusListShown to false. Otherwise a dialog closed while the list was showing would reopen on the list and not on the calendar. The class summary needs updating to say the tab can show either view. A test should go to the Bonus tab, check that a bonus's name and its progress appear, and press that bonus's button. It should then confirm the money is credited only once, that the bonus is marked taken, and that the badge count drops.